The cattle ranch finds its return autosave by a fixed file name, "Autosave cattle ranch.wolfquest". The mission test hand-writes a file under that exact name, so it only passes because the test and the ranch agree on a hard-coded string. It does not check how the mission really names its autosave. The ranch should recognise its autosave by the cattle-ranch flag the save already carries, not by its name. The test should then drive the real mission setup, so a renamed autosave cannot silently break the trip back to Slough Creek.

Right now `CattleRanch` walks `SaveUtil.CachedDescriptors` and picks the descriptor whose `SaveName` equals a private `AutosaveName` constant and whose category matches `GlobalStated.CurrentSaveCategory`. The test builds a `SaveGameFacade` with that same literal name, sets `isCattleRanchAutosave = true`, persists it, and later asserts on the name. The coupling is between two copies of a string. Nothing in the test involves `CattleRanchMission`, even though that mission is the one that actually writes the autosave. If the mission's chosen name ever drifts, the test stays green and the ranch stops finding the save.

Descriptors already expose `isCattleRanchAutosave`, so I'll match on that flag plus category and drop the name constant. Keeping the name check alongside the flag would leave the fragile string in place. With the flag as the key, the name becomes the mission's private business. If several flagged saves exist in one category, the loop still keeps the last one it sees, as it does today.

For the test, I'll set `SaveUtil.saveCallback` to write the file the way `LoadSaveGame.Save` would in a level. It uses whatever name the mission passes and carries the `isCattleRanchAutosave` argument through. Then I'll call `SetupMission()` on a real `CattleRanchMission` component. I still need to confirm that the mission actually reaches that callback with the flag set. The final assertion changes from checking the name to checking that `LoadSaveGame.saveDescriptor.isCattleRanchAutosave` is true. The assertions on the facade flag, the kept extra food and `diedOnLastVisit` stay as they are.